The AR tests drive the scene through shortcuts a user never has. They call methods straight from code and flip GameObjects on and off by hand, instead of pressing the controls the app actually shows. The AR resources menu is opened from a button that sits inside the menu, which is not where it belongs. The AR leave action and the activation dialog's close are reached directly. The voice panel is checked by a canvas alpha rather than by what it is playing. The tests should go through the real on-screen controls, so that a missing, hidden or unwired control fails them.

Right now the menu test grabs an "OpenBtn" under ARAssetsMenuPanel's own object and invokes it. In the real app, though, the open button and its red dot live on the home page, and the home page shows while the menu is shut. The leave test calls ARPanel.Ins.BackBtnClicked() directly. It then asserts the voice panel's CanvasGroup alpha is 0, having started playback with no clip. The activation test hides ActivatePanel with SetActive(false). None of these prove a player can do the same thing.

I'm moving the menu's open control onto "Home Page/AR Menu" under PanelControl's home panel, and its red dot there too. The test switches to the home panel first. Before clicking, it asserts the button is interactable and active in the hierarchy, because a button that is built but hidden would otherwise pass. The AR canvas gets a "LeaveBtn" wired to BackBtnClicked, and the test presses that. The activate panel gets a "CloseBtn" wired to QRScanManager.ShowActivatePanel(false). The test presses it and asserts the panel is no longer active, rather than hiding the panel itself.

For the voice check, I pass a real clip via LessonKit.Clip("c"). I assert through LessonKit.Voice() that title, body and clip are cleared and playback is off. Reading state this way says what the player actually gets, while alpha only says how the panel is drawn. Separately, the gesture test no longer builds its own LeanTouch. The main scene now has one, so that test should load the main scene and find it. The loading-mask and orientation assertions around leaving stay as they are.